When the conference rooms page opens, it builds its grid of room columns, the check-box flags and the destination columns, and stops there. The members of a room and the running conference below the grid never get set up. Opening the page should show those parts working too.

The page's column setup adds the room columns and the flag check-box columns, then hands the grid to CCDest.AddToFastDataGrid for the destination type and id. Then it returns. It never calls the base class's Init, and that is probably where the lower panels for the room members and the running conference get built and bound. Because of that, those panels stay empty or unwired whenever the page opens. The fix I prefer is to call base.Init() at the end of the override. The other option is to copy the member and conference setup into this class, which would duplicate the base logic, and I'd rather not do that.

Order matters here. The call should come after the destination columns exist, so the grid is complete before the base code works with it. I still need to check that base.Init doesn't also add grid columns or repeat work done here. A test should open the conference page through InitView on an offline database, like the global-parameter page tests do. It should confirm the page opens without error and that the member and conference parts are set up. Ideally it should also edit a room and see the change survive a save and restart.